If I choose days as the time unit for interest exercises and then switch the interest year between 360 and 365 days, the worksheet no longer handles those day tasks correctly. The time label should also read "Tage" for day tasks, including word problems, so learners see the right unit.

When Rechenblatt_Z starts, it copies Menue_PZ.Auswahl_Zeit into its own Auswahl_Zeit. The menu stores days as the year length that was in force at the time, "360" or "365", and months as "12". If the interest year changes later, the stored code no longer matches Tage_Zinsjahr. The worksheet probably compares its entries against Tage_Zinsjahr, so a stale entry would not be treated as days. I'll normalise during the copy: every entry that isn't 12 becomes the current Tage_Zinsjahr. That is simpler than rewriting the menu's stored codes whenever the year changes. The menu's reader also has to accept both "360" and "365" so CheckBox5 stays ticked. Separately, lb_Benennung_Zeit is set to "Tage" only inside the Not Textaufgaben branch, so I'll set it before that branch for every day task.

A test should choose days, change the interest year to 365, and start the worksheet. It should then check that the year label reads 365 days, that the unit label is "Tage" on each task, and that Loesung2 equals K·p·t/36500 rounded to two places.